The key config loader fails on malformed lines. A blank line or a line with no comma, such as a trailing newline at the end of the file, makes loading throw. Saving can also leave the export file handle open if writing fails. Loading should tolerate such lines, and the file should always be released.

The loader splits each line of `contents` on a comma and writes `entries[1]` into `KeyValueConst` under `entries[0]`. A line with no comma gives a one-element array, so indexing `entries[1]` throws. The save routine itself writes a "\n" after every pair, so the file very likely ends in a newline. Depending on how `contents` is read, that can produce an empty final line. The simplest fix is to skip any line whose split yields fewer than two entries. I prefer that to throwing or logging, because a stray line should not block loading of the valid pairs. Values that contain commas still keep only the second field, as they do now.

On save, the `FileStream` is closed only if `Write` succeeds. If it throws, the catch runs and the handle leaks, which can lock `_infoExportPath` on the next save. Wrapping the stream in a using block guarantees disposal. The explicit `Close` inside the block is redundant but harmless. A test should load content with a blank line and a comma-less line and check that only the valid pairs appear.